Setting OpticalZoom on the browser frame before its WebBrowserEx has attached the native browser interface currently throws, for example when the value comes from XAML or a binding during load. Early zoom changes should be tolerated without a crash. Zoom should still reach the native browser whenever the interface is available.

Today OnOpticalZoomChanged takes the frame, reads OpticalZoom into an object and calls ExecWB with OLECMDID_OPTICAL_ZOOM and DONTPROMPTUSER on frame.WebBrowser.WebBrowserInterface with no check. The summary comment says the native interface has to be attached already, and nothing enforces that. A dependency property callback can fire at any time, including while the frame is being constructed or bound. Before WebBrowserEx has attached its interface, WebBrowserInterface is probably null, so the call throws.

I'll guard the call with a null check on WebBrowserInterface and update the summary so it says changes made before attachment are not sent. I'm not adding a queue or a replay-on-attach here. Whether anything sends the current OpticalZoom once the interface attaches still needs a look; if nothing does, an early value stays unapplied. The pragma for the obsolete warning stays around the call. A test should set OpticalZoom on a frame whose browser interface is not yet attached and confirm that no exception is thrown.